When the match engine creates a new extra-time record, it picks the stoppage slot (181 for the first half, 361 for the second) by casting the MatchHalf enum to int and comparing it with 0. This applies to goal chances, fouls and injuries. The check quietly depends on FirstHalf having the value 0. If the enum is reordered or renumbered, events would land in the wrong stoppage slot without any error. The half should be identified by the named enum member, the same way in every match state.

In the goal-chance overtime path, both branches that add a new GoalChanceRecord to OvertimeMatchActions work out the slot with `(int)_halfCacheForOvertime == 0 ? 181 : 361`. The ternary itself is correct. The problem is that it assumes FirstHalf maps to 0, and nothing at the call site says so. Other match states repeat the same cast for FoulRecord and InjuryRecord slots, and for the half index passed to HalfTimeCacheSetting. So the hidden assumption appears in several places.

Comparing directly against `Enums.MatchEngine.MatchHalf.FirstHalf` removes that dependency and keeps the same result, provided FirstHalf is 0 today. That is probably true, but I should check the enum definition before relying on it. An alternative would be to index a lookup by the enum, or to pull the ternary into a helper that maps a half to its stoppage slot. A helper would cut duplication, but it adds a new symbol across several files. The direct comparison is the smallest change that makes the intent explicit. The edge case to keep in mind: any value other than FirstHalf still maps to 361, including any extra-time halves the enum might define, exactly as before. I am not changing that behaviour.

The same replacement is needed in the foul and injury states, so all overtime record creation uses one idiom. A test should create an overtime goal chance for each half in both branches: when a regular chance exists, and when the team's GoalChancesCache must be raised. It should assert the record's slot is 181 for FirstHalf and 361 for SecondHalf, and that _numberOfChances is still incremented.